The async Media Foundation codec getter has its own copy of the logic that starts the native codec query, even though the sync getter already does this job. The two copies can drift apart in buffer handling, flag handling or error handling. The async getter should share the sync getter's single request path while still awaiting and returning the result.

Right now GetAllMFCodecsAsync checks whether MF_Codecs is empty and MF_RequestingCodecs is false. If so, it sets the flag and runs a Task.Run of its own. That task allocates an 8 KB buffer, calls fmcoretoolsmf_getAllCodecs, converts the bytes with GetNativeText, frees the buffer and stores MF_Codecs, clearing the flag in a finally. After that it polls MF_RequestingCodecs with one-millisecond delays. The sync getter GetAllMFCodecs probably has the same start condition and background query. Keeping two copies means any fix to one can silently miss the other.

I'll have the async method call GetAllMFCodecs and discard its return value, then keep the existing polling loop. This only works if the sync getter starts the query in the background and returns at once. It must not wait for the query itself, or the async caller would block, so I still need to check that. It must also skip starting a request when MF_Codecs is already set or a request is already running. Tests should check three things. Calling the async getter alone runs the native query once and returns the codecs. Calling it while a sync-started request is running does not start a second query. Calling it after the codecs are cached returns right away.